When a pad's hole is a slot and the pad is tented on top, the IPC-2581 export puts the slot cutout on the top solder mask layer. Tenting means the mask should cover the hole. The export should cut the slot in the copper, leave the mask of the tented side whole, and still open the mask on any side that is not tented. This applies to both Rev A and Rev B output.

The slot-cavity layer filter in the Rev A and Rev B extensions always drops the paste layers. It drops a solder layer when the pad is *not* tented on that side (`!TentingTop` / `!TentingBottom`). That is the wrong way round: a tented side gets the slot cut through its mask, and an open side does not. The Rev A comment has the same inverted wording. The fix is to drop the condition's negation in both revisions, for top and bottom, and to correct the comment. Paste exclusion stays as it is, and copper layers are untouched.

The test needs a board with a top solder mask layer and a pad whose hole type is a slot, tented on top. `TestBoard` gets a `tentedSlot` option to build that. The test runs the export and collects the `layerRef` of each `LayerFeature` that contains a `SlotCavity`. It asserts that "Top Layer" is among them and "Top Solder" is not.